The bend line probe no longer builds against the reworked shared probe code. The helpers it calls for placing the base line, caching world points, preserving mapping results and sending the visual-properties request now use different parameter names. The enum member for the curvature-producing computation method is also now called SmoothCurve. Separately, the segment colouring picker on a bend line offers curvature and radius even when the chosen computation method cannot produce them, and it also offers None. The probe should build again, and the picker should offer only value types that the current method can actually show.

Today `IsCurvatureAvailable` compares `ComputationMethod` with `BendLineComputationMethodDto.AnalyticalCurvature`. That member now goes by `SmoothCurve`. Several calls also still use the old named arguments: `updateMouseEditable` on `SetBaseLinePositionAndVisibility`, `UpdateNeeded` on the request, `allowWorldMapping` on `GetCachedPoint`, and `requestedWorldPoint`/`expectedProbeCameraPoint`/`expectedWorldPoint` on `GetCameraPointWithPreservedMappingResult`. Named arguments bind by parameter name, so each of these calls stops compiling as soon as the callee renames its parameters. The values passed stay exactly as they are. In the reference update the line is passed with the flag true, and in the tracked update the display line is passed with the flag false. That matches the new `isReference` meaning: the first call comes from the reference DTO and the second from the tracked one. The `updateNeeded` value flows into `sourceUpdateNeeded`, and `allowEstimatedPoints: true` keeps the old permissive mapping.

The two usings, `WpfCanvas.Common.Log` and the static import of `PolyLineViewModelExtensions`, no longer serve anything. `GetCachedPoint` and `GetCameraPointWithPreservedMappingResult` are probably reachable another way now, perhaps through the base class. I still need to confirm that after dropping the static import nothing else in the file was resolving through it.

The more visible problem is the segment value picker. The view probably lists every value of `ColoredSegmentValueTypeDto`, including `None` and the curvature and radius types. A user can then pick curvature while the computation method gives no curvature, and nothing sensible gets coloured. I'll add `AvailableSegmentValueTypes` next to `IsCurvatureAvailable`. It takes every enum value except `None`, and drops anything where `IsCurvature()` or `IsRadius()` is true unless curvature is available.

The edge probe hard-codes its short arrays. I'll filter the whole enum instead, because here the set is larger and a value type added later then shows up without anyone touching this list. It does rely on the classification extensions staying correct.

There are edge cases around switching the computation method. When `ComputationMethod` changes away from `SmoothCurve`, the list has to be re-read. I need to check that the setter raises property change for `AvailableSegmentValueTypes` as well as for `IsCurvatureAvailable`, and add that if it is missing. If the selected value is a curvature or radius type at that moment, it is no longer in the list. I should look at whether `SelectedSegmentValueType` falls back to something valid, because a combo box bound to a value outside its items shows blank. The getter builds a fresh array on each read. That is cheap for an enum of this size, but it means a binding compares instances, so the change notification matters more than identity.

Tests should check three things. With `SmoothCurve` the list includes the curvature and radius types and excludes `None`. With any other method neither curvature nor radius types appear, while the remaining types stay. Changing the method raises the notification for the list. The tracked and reference update paths should also be covered: after the parameter renames, the base line is still placed the same way for each path, and the world inner points stay paired with the camera points at the same index.